Two parts of the client's configuration flow have no proper test coverage. First, nothing checks that a device hosting a tap-to-share can actually hand its configuration to another device. The receiver should fetch the manifest from the host and end up with the same global settings file and host profiles. The host should serve only files from its external storage folder, plus the host profiles file, and nothing reached by a path that climbs out of that folder. Second, the managed-configuration test feeds the manager a hand-made dictionary instead of a real Android bundle, so the path that reads a real bundle is never tested.

The managed-configuration test builds its input from a private `Bundle` class in this file. It is a `Dictionary<string, object>` that implements `IManagedSettingsProvider` directly and casts values on each read. `ManagedConfigurationsManager` receives that dictionary as its provider. This proves the manager reads the right keys. It says nothing about whether the adapter over a real Android `Bundle` reads nested bundles, ints, booleans and strings the same way. That adapter is the piece that runs on devices, so a fake that skips it leaves the riskiest seam untested.

I am dropping the fake and building a real `Android.OS.Bundle`. I fill it with `PutBundle`, `PutString`, `PutInt` and `PutBoolean`, then wrap it in `ManagedSettingsProvider` before handing it to the manager. The keys and values stay the same: `hp_bundle`, `global_bundle`, `velocity_id`, and `fetch_config_bundle` with `manifest_info` and `config_timeout`. That keeps the assertions further down valid. A small local `Nested` helper fills the child bundles, since `Bundle` has no collection initializer. Once the fake is gone, the `ManagedConfigurations.Interfaces` using is no longer needed. In its place I need `Android.OS` plus the TE namespaces that contain the embedded web server.

The tap-to-share path is the other gap. The host runs an `EmbeddedWebServer` bound to a local address, rooted at its external storage path, and given the path of its host profiles file. The receiver learns the manifest address from the NFC tap and fetches from it. I could unit-test the server's path handling alone. But the useful claim is end to end: what one device serves, the other ends up with. So the test uses two separate storages. The host writes `global.wlxgp` to external storage and a `host_profiles.xml` to internal storage. The server starts on a background task, and the receiver fetches `http://127.0.0.1:9696/Manifest.wlcfg` through the same `Fetch` helper the other fetch tests probably use. The test then asserts that the receiver's global file reads "G" and that its host profiles match the host's bytes exactly.

The server starts asynchronously, so the first request can race it. I poll the manifest URL every 50 milliseconds, with a 10-second deadline, until a request completes successfully. This avoids a fixed sleep that is flaky on slow machines and wasteful on fast ones. The server and the `HttpClient` are disposed through `using`, so the port is released for other tests. Both storages are disposed the same way.

The edge case I care about is a request whose name is `..%2Fhost_profiles.xml`. Decoded, it climbs out of the external storage folder to reach the profiles file. The only route to that file should be the one the manifest names, so this request must come back as `NotFound`. If the server maps decoded names straight onto the root folder, the test will expose it. If it fails, I will need to look at how `EmbeddedWebServer` resolves request paths.

The test also depends on `Storage`, `Profiles` and `Fetch` from this test class. I need to check that `Storage` exposes both `ExternalStoragePath` and `InternalStoragePath` and deletes them on dispose, and that `Fetch` accepts a `ManifestConfig` pointing at an arbitrary URL. The tests should pin down three things. First, a real bundle drives the same profile, global settings, id and manifest outcome as before. Second, a tap-to-share fetch reproduces the host's global settings file and host profiles byte for byte. Third, a name that climbs out of the served folder yields `NotFound`.